In stock product entry, the check that a grade combination was chosen has to keep working now that the item's combination code is held as a nullable number. A missing (null) or zero code must still block saving while the grade row is visible.

Right now the check converts ItemAtual.codi_combinacao_grade with ToNullInt() and then asks EstaNullOuZero(). That round trip only makes sense when the value arrives untyped. With the property probably becoming an int? in the other files, I can test it directly: coalescing null to 0 and comparing with 0 flags the same two cases as before. I still need to look at whether ToNullInt still applies cleanly to an int?. Either way, the direct comparison is clearer and avoids a needless conversion.

The visibility guard on painelCombinacaoGrade stays first. As the comment says, ValidarProduto collapses that row for products with no grade flags, so a null code there must not raise the alert. The red MensagemAlerta and the focus move to combinacaoGradeComboBox stay as they are. Tests should cover three cases with the row visible: a null code and a zero code both alert, and a positive code passes. With the row collapsed, a null code should pass.